The banking forms no longer build against the current finance model. The statement entry panel still uses the old names for a statement entry's account, for the statement-entry payment type, for the "checked" flag and for the split kinds. The order and portfolio forms have the same problem with order types, payment classes and account types. I want the panel to use the model's current names and keep its behavior. That means the same schema and account list, the payee/payer label for online accounts, the master button for split entries and the OK button staying disabled once an entry is already OK.

The panel's constructor picks the statement entry schema from the account's type and online status. It reaches that account through aEntry.Paymt.Acct and passes PaymtType.StmtEntry twice. OnFormFillIn and OnFormAddObject also go through Paymt.Acct, one to decide the payee/payer label and one to add the entry to the account's statement when it has no parent. The toolbar code compares against AcctStmtEntryFlag.Checked. It shows the master button when Split has either Heading or Part set. None of these names match the model any more. The model's own split code uses AcctStmtEntrySplit.SplitSlave and gives each entry a Stmt and a SplitOID. So the forms are simply out of step with the model, and the fix is to update the names here.

The mapping has to keep the meaning, not just make the code compile. Heading becomes SplitMaster and Part becomes SplitSlave, so the master button still covers both ends of a split. Checked becomes OK, both for the check toolbar click and for disabling the OK button. StmtEntry becomes StatementEntry. For the account, I plan to use aEntry.Acct directly instead of going through the payment. That is probably what the model now offers on the entry itself, but I still need to check that it returns the same account that Paymt.Acct did, including for split slaves. I could add compatibility aliases in the model instead, but that would keep two sets of names alive, and the neighbouring forms are being renamed the same way anyway.

The same alignment is needed elsewhere, and I have to do it there too. The order form switch moves to the Sepa-prefixed OutboxOrderType names, CustMsg, PrepaidLoad and SepaReclassification. PaymtClass.Sepa becomes SEPA. The reclassification check compares against OutboxOrderType.None instead of Void. The portfolio panel uses AcctTypes.Portfolio. The statement list panel's single-entry fallback compares against SplitSlave. Where GetAccts loses the AcctFlags.Active argument, I have to see whether the list now includes inactive accounts, because that would change what the user can pick. The remaining compile errors across the project will show anything I miss.

A test should pin down the behavior through the renamed members. An online account's entry gets the payee label when it is a debit and the payer label when it is a credit. An entry without a parent is added to its account's statement. The master button is visible for SplitMaster and SplitSlave entries and hidden for unsplit ones. The check toolbar selects OK, and the OK button is disabled exactly when the flag is already OK.